Some local variable names in the view-model code are confusing. The results-screen timeout method stores a value in seconds under a name that matches the timer field. The constructor copies the setup info through a temporary it does not need. The code should be made easier to read, and behaviour must not change.

In the results-screen timer start-up, the local `resultsScreenTimer` holds the timeout in seconds: 60 when `ResultsScreenTimeout` is zero, otherwise the configured value. It differs from the field `_resultsScreenTimer` only by the underscore, and the name hides the unit. The value is then multiplied by 1000 for the due time. I am renaming it `timeoutSeconds` so the multiplication reads as a conversion from seconds. In the constructor, `EasyIntegrator.SetupQuickInfo` goes into a local `version` and then into `Version`. I am assigning it to `Version` directly. Both edits are renames or inlining only, and the other view models are getting similar clean-ups.

The timer behaviour stays exactly as it is. It fires once with period 0, runs on a thread-pool thread, and restarting still overwrites the field without disposing the old timer. That leak is out of scope for a pure rename. For tests, I want to pin down a due time of 60000 ms when the config is zero and 15000 ms when it is 15, and that `Version` still equals `SetupQuickInfo`.